When a screen's description changes to empty, the tooltip still shows the old description text and indicator image, so users see stale information that no longer matches the screen. The tooltip should clear its text and image when the description becomes empty.

In screen_NameScreenChanged, the handler trims leading spaces from the description. When the result is non-empty, it writes the text to info.ContentText, sets the indicator resource as ContentImage, and sizes it with NSize(16, 16). When the description is empty, nothing touches the tooltip content. The doc comment even describes this: the tooltip keeps whatever it held before. That is the cause of the stale tooltip. Once a description has been set and then removed, the old text and icon stay.

I'll add an else branch that sets this.TooltipInfo.ContentText to string.Empty and ContentImage to null. `info` is probably the same TooltipInfo object, but that still needs a look before I rely on it. I'll leave ContentImageSize alone, since it has no effect without an image. I'll also update the summary comment. A test should go from a non-empty description to an empty one and check that the text is empty and the image is null. It should also check that a description of only spaces counts as empty after trimming.